Customer settings conversion breaks in two situations, for both the 1.22 and 1.14 SID versions. When the source analog output mode is stored as text, such as "0-10 V", conversion fails instead of carrying the mode across. On a machine whose culture uses a comma as the decimal separator, such as German, the supply pressure range check misreads its limits and gives the wrong result. Both versions should carry the analog output mode through exactly as stored. The supply pressure check should behave the same in every culture, so that converted settings do not depend on where the tool runs.

Both version converters handle the analog output mode the same way today. If the source has the parameter, the code calls `ToDouble(CultureInfo.CurrentCulture)` on its value and stores the result as the target basic setting. That only works when the mode is numeric. The existing test feeds "2" and expects 2.0 back. A text mode like "0-10 V" cannot be parsed, so the conversion throws. The target's own mode is text too ("TURNED OFF"), which suggests numeric modes are not the normal case.

The range check parses the source value with the current culture, which is reasonable because that value comes from the user's environment. But it also parses `minimumRange` and `maximumRange` with `CultureInfo.CurrentCulture`. Those limits are fixed strings that probably use a dot as the decimal separator. Under de-DE, a limit with a fractional part, like the 498.9299 that appears as the reset value, would parse to a much larger number or fail to parse. The comparison `value < minimum || value > maximum` then goes wrong, so in-range values can be treated as out of range or the other way around.

For the mode, I could try a numeric parse and fall back to the raw value. That keeps a type split that nothing needs, and it would silently turn "2" into 2.0 for one source and keep strings for others. It is simpler to pass the source `Value` through as it is, in both branches where the mode is present. The mode is an enumerated setting, not a quantity, so it should be copied, not converted. For the range limits, I switch both parses to `CultureInfo.InvariantCulture`. They are constant literals and do not belong to the user. I leave the parse of the source value on the current culture, because changing how user data is read is a separate question that would need a look at where source values come from. The same edits go into both converters, since they hold identical code.

One edge case: a numeric source mode will now arrive as its original representation, not as a double. The old assertion on 2.0 no longer holds, so that test has to change. When the mode is missing, the existing fallback to the target default stays as it is, and the test should confirm "TURNED OFF" still appears.

I am turning the two version-122 facts into theories that run against both Version122 and Version114. The first gives source mode "0-10 V" and checks that it arrives unchanged. It also checks that an out-of-range supply pressure of 600 still resets to "498.9299". The second sets the current culture to de-DE just before a try/finally, so the culture is always restored and does not leak into other tests. It uses an in-range source pressure of 100 and asserts that the target pressure stays "300" and the mode defaults to "TURNED OFF". Without the invariant-culture fix, this test should catch the misread limits.